Callers working with packed register values in the Privito.Common.Bytes helpers have to write static calls like ExtractField(value, offset, length) and ApplyField(value, field, offset, length). I want to call these directly on a uint value with the offset/length form, so bit-field code chains and reads naturally.

Right now the uint overloads of ExtractField and ApplyField that take an offset and a length as uint are plain static methods. They build a mask with Mask(offset, length) and delegate to the mask-based overloads. So every caller has to spell out the class name or rely on a static import. The fix that fits is to mark the value parameter on those two overloads with this, making them extension methods on uint. That assumes the enclosing class is a static, non-nested class, which I should confirm. The bodies stay the same.

I'm leaving the int-offset ExtractField overload, the mask-based overloads and the byte ApplyField as plain statics. Extending uint with every overload would crowd IntelliSense on any uint. Overload resolution between int and uint offsets should behave as before, because existing static-call syntax still compiles unchanged. Call sites elsewhere can probably switch to value.ExtractField(offset, length) form. A test should check that the extension form gives the same result as the static call for a few offset/length pairs, including offset 0.